In the code that applies asynchronously loaded stops to routes already in the manifest tree, the local variable holding the tree node found for a route is named `her`. The name says nothing about what it holds, which makes a subtle refresh path harder to read and review. It should get a descriptive name. Behaviour must not change.

The loop takes each async route, finds the matching existing route with the same Version, and copies the stops onto it. It then calls Route.PopulateParentReferences and looks up the tree node with FindNodeForItem. That node goes into a local named `her`. The code then clears its Children and builds the stop list, with the arrival depot stop and the cancelled stops appended. It checks that the node's Item is a Route belonging to the current planning session, and returns false otherwise. After that it rebuilds the stop nodes through RouteTreeBuilder and sets HasUnretrievedChildren to false by hand. `her` is used in six places, including that session check and the flag reset, and the name gives no clue that it is the route's node. It is unclear why it was named that way.

I'm renaming it `routeNode` everywhere it is used within this method and nowhere else. That matches the naming of `nodeRoute`, `existingRoute` and `routeStops` nearby. Nothing else refers to it, because it is a local. I'm leaving the control flow, the early `continue` on a null node, the `return false` and the explanatory comment as they are. The behaviour is the same, so no new test is needed. Any existing tests covering async stop loading should still pass, and a build confirms every use was renamed.